Once a player signs out of the online account on the title screen, online slots 4 to 6 still show that player's saved progress, and the next player to sign in sees it too. Signing out should leave those slots empty. It should not change or post anything to the remote record. Each player should see only their own slots.

The reset methods reseteoP4, reseteoP5 and reseteoP6 in Main3 clear the tutorial flags and the mana for their slot, and blank the saved level and achievement strings. They leave nivelMaxPartida4/5/6 alone. The title screen decides whether a slot is occupied, and whether to show its new-game button, probably from that max level. A reset slot can therefore still look occupied. I plan to call these resets from ScriptInicio's Update on the first signed-out frame after a sign-in, so the stale level has to be zeroed along with the rest. Zeroing it in each reset method covers both sign-out and the existing borroSlot paths.

I could instead clear the field at the call site in ScriptInicio. Putting it in the reset methods keeps one definition of what an "empty slot" means. Tests should check that after sign-out, slot 5 reports a max level, mana and stars of 0, and that once the next player signs in, the new-game button shows. The remote record should still hold the old level. A fresh player's new game should post level "1".